When registering a member, if something fails while processing the step (for example, the server result is missing a unit ID, or the first user-login insert call itself throws), the "Đang xử lý" loading overlay stays on screen. The user gets no explanation and the screen looks frozen. The overlay should close and a short error message should tell the user to try again.

The handler calls `_common.ShowLoading("Đang xử lý")` and then awaits `MemberDb.Insert_UserLogin_First(Item.UserName, Item.Email, Item.Phone)` with no local guard. The later code reads `Item.DonViID.Value` and `User_PortalID` with `.Value`, so a null there throws into the outer `catch (Exception)`. That catch only calls `Debugger.Break()`, and the comment admits it never hides the overlay. I still need to check whether the insert call sits inside that outer try at all. In both cases a throw leaves the overlay up and the user with no feedback.

I'll wrap the insert call in its own try/catch. It leaves `checkInsert` null on failure, so the existing `checkInsert != null` check takes the null branch instead of the exception escaping. In the outer catch I'll call `_common.HideLoading()` and then show `DisplayAlert("Thông báo", "Có lỗi xảy ra. Vui lòng thử lại.", "Đóng")` on `Application.Current.MainPage`. I'll keep `Debugger.Break()` for debugging and update the comment above the `.Value` reads.

I'm not moving HideLoading into a finally, because the success path navigates onward and may manage the overlay itself. I'd rather not change that flow. Tests should cover two cases. A null `DonViID` should leave the overlay hidden and the alert shown once. A throwing insert should be handled by whatever the null-result branch does.